The class carries two copies of the same "yyyy-MM-dd HH:mm:ss" splitting and parsing logic, one in GetNowTime and one in GetDateTime. Any fix or format tweak has to be made twice, and the copies can drift apart. I want a single place that turns a stored date-time string into a DateTime, with behaviour unchanged for both callers.

GetNowTime reads "datetime" from SaveData, defaulting to "2018-05-17 17:00:00", then splits on space, '-' and ':' and int.Parses six fields into a new DateTime. GetDateTime first handles its special case, returning 2018-01-01 00:00:00, and then appears to run the same split-and-parse on its argument. I'll confirm the rest of GetDateTime's body really matches before merging. A malformed string throws from indexing, int.Parse or the DateTime constructor. The comment in GetNowTime already says so, and that contract should stay as it is.

I'll pull the parsing into one private static helper and have both methods call it. GetDateTime keeps its early-return guard. GetNowTime keeps its SaveData default. Moving the comment onto the helper as a summary keeps the format expectation documented where the work happens. I'm not switching to DateTime.ParseExact, because that changes which inputs are accepted, for example single-digit fields, and it changes which exceptions are thrown. This is meant to be pure deduplication. Tests should check that both public methods return the same values as before for a well-formed string, that GetNowTime still uses the default when nothing is saved, and that GetDateTime still hits its early return for the input that triggers it.